When the lobby grows to a larger slot count, the new empty slots have no faction. Each new slot should start with the competitor faction that the game settings define for its position, so the lobby matches the configured setup from the start.

Today RefreshLobbySlotCount adds `new LobbySlot(this.lobbySlots.Count)` until the list reaches count, so each new slot's FactionName keeps whatever default LobbySlot gives it. When count is lower, the extra slots are dropped from the end. The game settings service probably already knows which competitor faction belongs to each index. The lobby ignores it, so a newly added slot shows no faction until someone sets one. The fix is to fill in FactionName while the slot is built, with an object initializer that calls IGameSettingService.GetCompetitorFactionName on the same index that goes to the constructor. I could set it after the Add, but setting it at creation means nothing else ever sees the slot without a faction.

Two points still need a look. The service is looked up through Services.GetService on every pass of the loop, so it has to be registered before this method runs. GetCompetitorFactionName also has to handle any index the count can reach. Trimming slots stays as it is. A test should grow the lobby and check that each new slot's FactionName equals the service's value for that slot's index. It should also check that slots that already existed keep their faction.